Placing a numbering marker with a single click in the image editor doesn't work. The click produces an element of 0 by 0 or 8 by 8, and the editor treats that as an accidental click and throws the marker away. A click is how users place numbers, so this should keep the marker.

When a drawing element is finished, the editor checks its size. If it is exactly 0 by 0 or exactly 8 by 8, the gesture counts as a click without a drag and the element is discarded rather than kept, with paramName set to "5". That rule suits shapes that need a drag to have any extent. A numbering marker, the NumContainer, is different: a click is its normal placement, and InitContent gives it its real size afterwards. So the marker hits the discard rule before it ever gets a chance to size itself.

I could change where InitContent runs so the size is set before this check. That would reorder how every element is initialised. Instead I'll exempt NumContainer from the click-discard condition with a type test and leave the 0/8 logic alone for everything else. I'll update the comment to match.

A test should show that a clicked numbering marker survives and gets sized. It should also show that a clicked rectangle of 0×0 or 8×8 is still dropped.

Separately, the clipboard format string is inconsistent between copy ("Screenpresso.DrawableContainers") and paste ("Obrovio.DrawableContainers"). That should move to one shared shapeClipboardFormat.